The COM interface declarations in ACTETHERLib give TypeLibType as a bare number (4160, sometimes cast to short or written as 0x1040). Readers have to decode it. These interfaces, IActAJ71E71TCP2 and IActAJ71E71TCP3 among them, should state their dual and dispatchable flags by name, so the intent is obvious and consistent.

In this file, IActAJ71E71TCP3 and its base IActAJ71E71TCP2 carry TypeLibType(4160). The doc comment on IActAJ71E71TCP3 has to explain that the value marks the interface as dual and dispatchable. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). The other interface files write the same value several ways: plain 4160, (short)4160, the doubly parenthesised form, or 0x1040. So the meaning is spread across comments that repeat the arithmetic. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I'll pass FDual | FDispatchable directly. The resulting value is the same, so COM binding, vtable layout and DispIds don't change. I'll also reword the comment so it names the flags and no longer cites the number.

The same replacement has to happen in every ACTETHERLib interface file, not just this one. For files that spell out the full namespace, such as the LCPU ones, I'll qualify the enum the same way. A test could use reflection to read TypeLibTypeAttribute.Value on each interface and check it equals FDual | FDispatchable, which is still 4160.